The example player only handles a few levels correctly. In Story9 and TrollLv1 it taps the wrong character, because it treats every level except Story14 as if "Victim1" were the one to pick. It also has no way to finish a TrollLv1 round. The example should pick the right character in those levels and play TrollLv1 to its result under each script that Managerlv can choose, so that these levels can be demonstrated and tested.

Right now `Rounds.Pick` compares the level script type with `Story14` and returns "Player" on a match and "Victim1" otherwise. Story9 needs "SlayerIdie" and ManagerTroll1 needs "PlayerIdie", and more cases are likely to follow. A chain of ternaries would get hard to read, so I'll switch on `Scenes.LevelScript(level).Name`. `Play` already switches on the same names. `Play` has no ManagerTroll1 case at all, so that round never reaches its end. The round changes with `Managerlv.instance.script`. Under scripts 1 and 3 a bullet reaches PlayerIdie. Script 3 takes longer, so I'll wait 10 seconds there and 2.3 seconds otherwise. Under any other script someone falls into the pit: PlayerIdie for script 2, and for the rest probably `ManagerTroll1.instance.playerShoot`. I'll deliver each contact the way the other cases do, by sending `OnTriggerEnter2D` with the collider of "Bullet(Clone)" or "DieCheck". That only works if the scene model builds PlayerIdie, DieCheck and playerShoot, so `Scenes` needs entries for them.

A test should set the script, pick with `Rounds.Pick`, play, and check the outcome. For TrollLv1 under script 1 that means a win, PlayerIdie as `dieObject`, and `ManagerTroll1.isPlay` set. Story9 should also win with `slayerIdie` as the one that dies.